When the menu opens it is supposed to restore the previous session, but it only brings back the data file's name. The label shows the last file, yet the problem data (size, title, coefficients) is never loaded, so the user sees a file that looks open but holds nothing. If that file has since been moved or deleted, its name still appears as if it were open. On a first run with no saved state, the file names can stay unset instead of being empty. Startup should really reopen the last data file, or open with no file when it cannot.

Right now Start sets DirOpen to the startup path and Cr to vbCrLf, then calls TmpFileIn, OptFileIn and UseFileAIn. TmpFileIn fills Fm and Fy from the saved state, and Label3 ends up showing Fm. Nothing reads the file, so N, Nrest, Title and C keep whatever was in memory. The existing test hides this because it restores a name, "前回.csv", that doesn't exist as a real data file. There is a second gap. If the state file is absent, TmpFileIn probably leaves Fm and Fy untouched, so they can stay Nothing. Closing the menu probably saves them back out in that form.

My plan is to set Fm and Fy to "" before TmpFileIn, so that a first run starts from empty values. After the state is read, I reset KfileOK to 0 and call DfileInputU(Fm) only if the file exists. If KfileOK is still 0 afterwards, the file was missing or unreadable, and I clear Fm. I'd rather use the low-level reader directly than go through the form's open routine. That routine probably also touches the UI and the recent-file list, and restoring state shouldn't reorder that list. Relying on KfileOK covers both cases, a file that is gone and a file that exists but can't be parsed.

The restore test should write a real data file with LoadData and take a Snap of the loaded state. It then clears N, Nrest, Title and C, calls Start, and checks that Snap matches and that Label3 shows the file. A second case points Fm at a file that doesn't exist and expects both Fm and Label3 to be empty. A separate test deletes LinearProg.tmp, opens a file, closes the menu, restarts it, and expects Fy to be "".